Dives can't be searched or labelled by the computer that logged them. A dive only records a serial number. Users want to filter and see dives by computer, meaning its serial number, the friendly name they gave it, or its model. They also expect that to work for computers that were never paired.

Today a DiveLog carries only the serial number in DiveLogDetails. Anything that wants the friendly name or model of the logging computer has to find the paired list itself. The new text filter needs this for plain words and for the "computer" property, and repeating that lookup at each call site would drift. I'm giving DiveLog a DiveComputer property. It looks in PairedDiveComputers.instance.List() for a computer with a matching SerialNumber. If none matches, it returns a new DiveComputer holding just that serial number, so callers never get null and FriendlyNameOrSerialNumber still gives something usable.

Edge cases: DiveLogDetails may be null, so the serial number is read with ?. and can be null. A null serial could then match a paired entry whose SerialNumber is also null, which probably needs a look. Because it is a computed property, each read reloads nothing unless the profile changed but still copies the list. Tests should pin down the paired match, the unpaired fallback and the null-details case.